Renaming an earning or deduction type on the setup screen leaves employee earning and deduction lines pointing at the old description. After that, the renamed type looks unused and can be deleted, and employees are left with lines for a type that no longer exists. A rename should carry through to the employee lines.

Right now `Rename` in `SetupTypesViewModel` only updates the type table's `description` and `code` for the row id. Employee lines refer to the type by its description text, not by id, so they keep the old name. The in-use check that blocks `Delete` then finds no lines under the new name and lets the delete go through. Changing lines to reference by id would be the cleaner fix, but it is a schema change that touches every screen reading those lines. I'll follow the text reference instead: update the reference table's column from the old description to the new one. I'll take the old value from `row.Description`, which still holds the name from before the update. Both updates run in one transaction so a failure can't leave the two tables out of step.

The test extends the earnings scenario. After the existing failed delete, it renames "BASIC SALARY" to "SALARY", tries to delete the renamed type, and expects the same "still used by an employee earning" status. The final listing of earnings should then read SALARY and OVERTIME.